When someone edits a channel property in a channel grid and that property has no step in the method yet, a new step is created. That step does not start from the value the instrument currently reports, so the rest of the new step can disagree with the device's real setting. New steps should start from the instrument's present value for numeric and string properties. The row and column descriptions of the grid should also behave as plain values, and callers outside a row should not be able to swap its channel editor after it is built.

When the helper that finds or creates a property step comes up empty, it calls component.CreateStep(property) and adds the result to the time step's SymbolSteps. It never looks at the property's current value, so the step probably keeps whatever default the step factory sets. I want to seed it right after creation and before it joins the time table. If the property is an INumericProperty with a Value that HasValue, and the step's SymbolValue is an INumericSymbolValue, I copy the number across. If it is an IStringProperty whose Value is not null, I set BindingValue to that text. In every other case the step stays as it is: an unknown numeric value, a symbol value that is not numeric, or a property of some other kind. Steps that already exist are never touched, and I need to keep it that way.

ChannelGridRowInfoCore and ChannelGridColumnInfoCore are small descriptors, and I am turning them into structs. Each constructor then needs to chain to this() before it assigns the auto-properties, or the compiler will probably reject the assignments. The ChannelEditor setter goes from internal to private. Any code that assigns it after construction will stop compiling, so I need to find those callers and have them pass the editor through the constructor instead. Value semantics also mean a changed copy no longer affects the original. Callers that compare the descriptors with null, or count on sharing one, need a look as well.

A test should add a cell edit for a property that has no step and then check that the new step carries the instrument's current value. It should cover both a numeric property and a string property. It should also check that an existing step keeps its own value.